After a block's initial condition is recorded, later simulation steps change the saved starting state because it shares the block's live position and velocity arrays. The recorded state should stay as it was when captured, matching how SeveralYearSim behaves, so replays and resets start from the correct data.

The code clears b.InitialCoditions and builds a BlockIC from b.age, b.pos, b.prevpos, b.prevvel and b.size, passing the arrays straight in. Vector2 is a struct, but an array is a reference type, so the BlockIC holds the same pos, prevpos and prevvel arrays the block keeps changing as it steps. Any update in place to those elements silently rewrites the "initial" condition. The existing comment already notes that SeveralYearSim copies the arrays first, so the fix is to do the same here.

A shallow Clone of each Vector2[] is enough, because the elements are value types, so the copy is fully independent. b.size is passed as before. I still need to check whether BlockIC's constructor itself copies, and whether b.size is an array that needs the same handling. A test should record the IC, step the block, and confirm the IC's pos, prevpos and prevvel still hold the original values.